Each time the edit page sets up its tabs, every tab's content URL gets the PageId/Link (and readonly) query appended again, so on repeated runs the URLs pile up duplicate parameters. Separately, a forced run still goes into the step after the DS calculation check, where a missing page id throws. The tab URLs should carry the parameters once, and a forced run should skip that step.

In the tab loop I build the string "?PageId=...&Link=..." (plus "&readonly=true" when readonlyControl is set) and concatenate it onto tab.ContentPane.TargetUrl with +=. Nothing checks whether it is already there, so when this code runs again on a page whose tabs keep their URLs, the query is appended a second time. My fix is to build the query once and append it only when TargetUrl is null or does not already end with that exact string. I avoid rebuilding the URL from a base value, since the code holds no separate base URL. The remaining assumption that the URL has no query string of its own still stands, and the comment should keep saying so. A test should run the setup twice and check that each tab's TargetUrl holds a single copy.

In the second method cancel is set from force before CheckDSCalc(ref cancel), which may change it. The inner block then runs whenever cancel ends up false, even if force was true. That includes the branch that throws ArgumentException on an empty PageId. Guarding with !cancel && !force skips that block whenever force is set, whatever CheckDSCalc does to cancel. A test should call it with force true and an empty PageId and expect no exception.